When the SeldaNor GUI window is closed, an error "Error closing SeldaNor GUI, GUI may not exist" is logged even when the close succeeds. The logs should report a failure only when closing the GUI actually fails, so they stop sending people after problems that aren't there.

Right now, when guiWin is non-zero, the code sends WM_CLOSE through ProcessUtil.SendMessage and logs an error if the result equals IntPtr.Zero. But a window that handles WM_CLOSE returns zero, so the normal successful path is exactly the case we log as an error. The existing comment already admits zero can mean success. The fix is to flip the check so only a non-zero result is logged as a failure, and to rewrite the comment to match.

I considered dropping the result check altogether or calling GetLastError. Inverting the comparison is the smallest change that matches the WM_CLOSE return convention and keeps the log line. A window that returns something unusual would still be logged, which is fine. A test, probably using a mocked SendMessage, should check that a zero return logs nothing and a non-zero return logs the error once.